ClanChallengeWidget fails to build once the new clan screens land: its `GameObject` fields no longer clearly mean Unity's type. The widget should compile again and keep its existing Inspector wiring for the quest-info panel and the button-dependent objects.

ClanChallengeWidget declares two serialized fields with the bare name `GameObject`: `panelQuestInfo` and the array `enableIffCanPressButtons`. With the clan work coming in, that bare name in this file probably becomes ambiguous, or resolves to something other than Unity's type. My guess is that something this file imports also brings in a `GameObject`. I still need to check exactly where the clash comes from. The new clan scripts use `using UnityEngine;` with plain `GameObject`, so whatever the clash is, it seems specific to this file's context.

I'll fully qualify these two fields as `UnityEngine.GameObject` rather than rename or move the other type. That keeps the fix local. The field names and the real type stay the same, so Unity's serialized prefab references should survive. A file-level alias would also work, but it hides the intent. I still need to check any other bare `GameObject` uses in this file, such as locals or method signatures. The check afterwards is that the project compiles and the widget's prefab still has both references assigned.